Nearly every in-process battle test begins by starting a battle and then, on a separate line, clearing the arena of items and stopping their spawning. This keeps stray coins and traps from refilling or stopping a scripted run. The step is repeated in test after test across several files, and a new test that forgets it becomes flaky for reasons that are hard to trace. I want starting a battle in tests to always give a cleared, item-free arena, so no test has to ask for it.

Right now StartBattle picks the scene with the menu arrows, presses start, steps the engine five frames and returns the role. A separate helper, ClearItems, sets ItemManager.singleton.IsAllowUpdateItem to false and calls DeleteAll. The boost, coin-level, item-button, drop and ranking tests in this file each call it on the line right after StartBattle. So do the kill-count and match-end tests elsewhere, and the fall test calls it after an assertion. Every one of them wants the arena emptied, and the pairing is so consistent that the two calls are really one step.

I'll move those two item-manager calls into StartBattle, after the five steps and before it returns the role, and update its summary to say the arena comes back cleared with spawning stopped. Then ClearItems has no callers and goes away. I'll delete every call site here and in the other test file. Keeping ClearItems as a thin wrapper would only invite duplicate calls.

One ordering difference is worth checking. In the fall test, ClearItems ran after the assertion on the MOVE02 clip, but now clearing happens before it. Deleting items probably doesn't affect the role's animation, but that assertion is what will show it. The tests that place items themselves, the moving coin and item 101, still create them after StartBattle, so they still land on an empty arena. The drop test seeds Random after the battle starts, as before. The whole suite should pass unchanged, which confirms that no test relied on items being present.